The `btp_IsAssignable` entry points in the interop wrappers, such as the one for `Aspose.Html.Net.ResponseMessage`, have no exception handling. A failure in `ToNotNullInstance` escapes to the native caller instead of being reported. They should handle errors the same way the other `btp_` helpers do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and tests the result with `is Aspose.Html.Net.ResponseMessage`. It returns 1 or 0, and nothing catches an exception. The doc comment on the method even says an exception escapes straight to the caller. The neighbouring methods use a different pattern, and so do the earlier entry point, which returns -1 on failure. They catch `PyInterruptContextException` and return -1 without reporting it. They catch any other `Exception`, pass it to `ExchangeHost.ReportException`, and return -1. An exception crossing the native boundary is probably fatal or undefined, so I'll use that same pattern here rather than invent something new. The result becomes 1 for a match, 0 for a non-match and -1 for an error.

The stale doc comment has to go. The same gap exists in many other wrappers, including SVG elements, Drawing types, Markdown syntax, collections and attribute accessors, so each of those gets the identical wrapping. A test should check a valid `ResponseMessage` handle (1) and a handle of another type (0). It should also check a handle that makes `ToNotNullInstance` throw, expecting -1 and a reported exception, and an interrupt case, expecting -1 with nothing reported.